When placing orders is cancelled at the "Orders with import errors will be skipped" prompt, or ends with "No orders selected to place.", those exit paths set the Place button's enabled state themselves. The button's state should instead follow the same handling as every other exit from placing orders.

Right now the place routine has two early exits that write EnablePlaceBtn = true directly before returning. The first is when importError is true and the user answers anything other than 1 to the Yes/No import-error prompt. The second is when placedCount is 0, importError is false, and the "No orders selected to place." error has been shown. Other returns in the method, and the normal completion path, probably leave the button state to a shared mechanism, such as a finally block or the caller. That still needs a look. These two writes duplicate that handling and could fight with it. I would rather remove them than add the same write to every return, because one owner for the button state is easier to keep correct.

The risk is that these paths rely on the writes. If nothing else re-enables the button after a cancel or an empty placement, the user is left with a dead button. So before removing them I need to confirm where the button is disabled and where it is re-enabled, including around ConfirmSlicing. A test should decline the import-error prompt, then try placing with nothing selected, and check that the Place button ends up enabled both times. It should also check that a successful placement behaves as before.